The generated Search() methods across the models open a quote for the session GUID but never close it. The SQL they emit is malformed, so searches fail whenever they run. Each method should produce a well-formed statement with the session value properly quoted.

In this model's Search(), the string starts with "exec " plus SysDataSP and @WhoID. It opens a quote with @SessionGUID=' and appends Utils.GetSessionValue(Sessions.SessionID), but never closes it. Every optional filter after that, such as ", @EntryID_1=" or ", @ProjectStaffingFK_1=", therefore lands inside the string literal. The statement is broken even when no filters are set, because the literal is still unterminated. The fix is to append the closing quote right after the session value. Every conditional fragment then follows a closed literal, and the rest of the concatenation can stay as it is.

The same omission shows up in many sibling models with different call styles: exec with named parameters, positional EXEC, and table-valued selects. I'll close the quote the same way in each of them. Their other quirks, like missing commas or "and" clauses, I leave alone here. A test should build Search() once with no filters and once with several, and check that the session GUID is wrapped in single quotes, with each parameter outside the literal.